The player model class compares building types, troop types and achievement IDs against bare integers such as 33, 25, 16, 17, 10–14, 29, 35, 37, 4, 5, 7, 8 and 31, and achievement IDs such as 36, 50, 15, 12, 24, 47 and 49. Readers cannot tell what these checks mean without looking up tables elsewhere, and the inline comments sometimes use different names for the same thing. Mistakes are easy to make and hard to spot in review. I want these checks to read by name, with gameplay, scoring and achievement behaviour left exactly as it is now.

This class checks identifiers as raw numbers in many places. Cache building tests `GetType() == 33` to find the Asgard gate, 31, 5, 4, 7 and 8 to sort buildings into nectar, beer, gold, boat and builder caches, and 6 to number taverns. The defense-scoring loop matches 10, 11, 12, 13, 14, 29, 35 and 37 in both its `if` and its `switch`, and 20, 21, 26, 27, 28, 36 and 41 as traps. `AddWarHorns` uses 17 for the horn troop, and the achievement updaters pass 36, 50, 15, 12, 24, 47 and 49. The logic is not wrong. The numbers just carry no meaning at the point of use.

The project already has named constants on `BuildingStats`, `TroopStats` and `AchievementStats`, and those classes are where the numbering lives. The right fix is to use those names in every one of these checks. Adding local aliases or enums in this file would make a second source of truth. I am not changing any behaviour, only how the values are spelled. That means each literal has to map to the constant with the same value. I still need to check each value against its definition, for example that `TYPE_ASGARD_GATE` is 33, `TYPE_BUNKER` is 25, `TYPE_FORGE` is 16, `TROOP_TYPE_TRUMPETER` is 17, `TROOP_TYPE_PIG_TANK` is 13, `TROOP_TYPE_ARCHER` is 2, `ACHIEVEMENT_CLEAR_TREES` is 50, and so on through the list.

A few spots need care. In the switch, case labels must be compile-time constants. The `BuildingStats` members therefore have to be `const`, not `static readonly`, or the build breaks. I need to confirm that. Some existing comments disagree with the constant names. `TYPE_CHICKEN_TOWER` carries the comment "Archer Tower", `TYPE_SHEEP_CANON` carries "Mortar", `TYPE_AIR_TOWER` carries "Diviner Tower", `TYPE_LOKIS_LENS` carries "Everfrost Tower", `TYPE_SHOCKWAVE_TOWER` carries "Fire Spitter", and `TYPE_INVISIBLE_TOWER` carries "Cult Temple". I will keep the comments as they are, since the value is what matters. The constant name is now the authority, and the comments can be tidied later. The dps weights stay tied to the same numeric types.

One check looks surprising once named. The level lookup treats `type == 25`, which is `TYPE_BUNKER`, by returning the guild house level, or 1 if there is none. Meanwhile the scoring code identifies the guild house itself as 24, `TYPE_GUILD_HOUSE`. I will keep 25 mapped to `TYPE_BUNKER` so behaviour does not change. Spelling it out makes this pairing visible to review separately. Some constant names are also unusual, such as `TYPE_TROUP_GATHERER` for the boat. I will use them exactly as defined.

The same literals appear in two places, the incremental add path near the forge and Asgard gate handling and the full cache rebuild. Both must be converted so they cannot drift apart. The `GetTroopsCountPerType()` lookup and the `new Troop(...)` call for horns should use the same troop constant, so the count and the created unit stay in step. Other files that repeat these numbers are outside this task.

A test should pin the mapping rather than the refactor. It should assert that each constant used here has the numeric value the old code used, for example Asgard gate 33, forge 16, nectar container 31, trumpeter 17, and mobile-Facebook achievement 36. It should also check that defense-scoring totals for a fixed set of buildings match the values from before the change. A cache-building check should confirm buildings still land in the same caches.